FBController's sign-in and API stubs log through an unqualified `Debug`. Where the build also has another `Debug` in scope, that call is ambiguous or goes to the wrong logger. The stubs' messages must always reach Unity's log, so tests that record every logged line see them.

Right now `Login` logs that Facebook is not available, with the app id from `FB.AppId`. `API` logs the method, query and parameters with "not signed in". Both then answer on a later frame through `_Answer` with an error. The log calls use plain `Debug.Log`, so which `Debug` they mean depends on the usings and on the other types in the compilation. That is probably why they fail or misroute once the file is built next to the test code, which hooks `Application.logMessageReceived` to collect lines and exceptions.

I could change the usings or rename the conflicting type, but that reaches beyond this file and could break other callers. Writing `UnityEngine.Debug.Log` at the two call sites is the narrowest fix and leaves the message text unchanged. Other files that call `Debug` unqualified may need the same look. A test should drive `Login` or `API` and check that the recorded logs contain the message and that `onError` fires with the expected text.